The "initialise the Loader once with the hot-update data directory" logic is copied into both the data loader and the UI asset-bundle loader. Keep that rule in one place, so both paths get the same initialised Loader and cannot drift apart.

Right now `loadAssetBundle` in `UIMsgReceive` takes `Loader.Instance` itself. If `SavePath` is null, it calls `Init(RunScript.LOCAL_VERSION_FILE_PATH_IO)` and then loads the bundle. `NetLoadData.LoadData` runs the same check by hand. The Loader can only be initialised once, so whichever path runs first decides the save path. Two copies of that check means a change to the init directory in one place quietly breaks the other.

I'm moving the check into a static `NetLoadData.GetLoader()` that returns the initialised singleton. `loadAssetBundle` then keeps only the `LoadInfo` setup and calls `GetLoader().Load(info)`. I'm making it static, not an instance method on `Global.netload`, so UI code doesn't depend on that object existing. Behaviour should stay the same: the null check still guards a single `Init`, and the URL, type and callback wrapping are untouched. A test should confirm that a bundle load first, then a data load, leaves the Loader initialised exactly once with the IO path, and that the reverse order does too.